Dialog view models build their rail actions with named arguments that say the same two things in several different ways. Whether an action appears on the rail is written as KeyboardAid, keyboard, Show, IsDefaultBinding or visible depending on the dialog. The text shown for an action's key is written as ShortcutKey in one place and keyLabel in another. Someone reading a dialog cannot tell at a glance whether an action is on the rail or only bound to a key. I want one name for each of the two ideas, used the same way in every dialog.

Today each dialog's BuildActions passes the "show this on the rail" flag under a different name. ReportIssueViewModel marks Send, "Back to the list" and "Add a picture" with KeyboardAid: true. SyncConflictsViewModel uses keyboard. IssuesViewModel hides its Up, Down, PageUp, PageDown, Home and End actions with Show: false. CardTypeChoiceViewModel and LockViewModel hide their extra Enter, Alt+U, Alt+A and Esc bindings with IsDefaultBinding: false, which reads like a statement about the key binding rather than the rail. LetRegisterInViewModel passes a computed visible: OnSite. The same drift affects the label text: ReportIssueViewModel's "me too" and "remove picture" entries use ShortcutKey, and SyncConflictsViewModel uses keyLabel.

I'm settling on ShowOnRail for the flag, because it names the outcome directly. It still reads correctly when the value is false, as with the numpad twins, or when it is an expression such as OnSite. I'm using KeyLabel for the displayed key, because it matches what Alt-1 or Ctrl-2 actually is: a label next to a gesture like Alt+D1 or Ctrl+NumPad1. The RailAction declaration itself probably needs to carry exactly these parameter names. Then every call site has to be switched over at once, including the dialogs I haven't opened yet. Otherwise stale names stop compiling, or they resolve to some other overload, which still needs a look.

The values themselves don't change at any call site: every true stays true, every false stays false, and each label string stays the same. A test should pin down the following. An action built with ShowOnRail: false keeps its gesture working but is left off the rail. Paired entries, such as the numpad and physical-key choices in the sync conflicts dialog, share one command while only one of them is shown. A KeyLabel replaces the raw gesture text where the rail or help displays the key.